The hint popup's input handling in UI_HintControl has some small redundancies. It copies the mouse position into a temporary variable before building the ray, and it calls ToString() on a name that is already a string. This is cleanup only: readability should improve and button behaviour should not change.

When the left button goes down, UpdateClick copies Input.mousePosition into a local called ray_pos. It then passes that local to StageManager.subCamera.camera.ScreenPointToRay and raycasts. It switches on hit.transform.name.ToString(), and the release branch runs a second switch of the same form. The local adds nothing because the value is used only once. The ToString() call is a no-op because transform.name is already a string. Both only get in the way of reading the comments about the sub camera and the nearest-collider rule. I'll pass Input.mousePosition straight into ScreenPointToRay and switch on hit.transform.name in both places.

The case labels, the sub-camera choice, and the release-time check against the stored press ray all stay as they are, so every path should behave exactly as before. Resolution gets a similar tidy-up alongside this, which is why I'm doing it now. For testing, it is enough to press and release each hint button, UI_HintClose included, and confirm the glow texture, sound and page change happen as they did before.